Checking a brand type in the branding wizard does not reliably check all its brands. If the type's first brand is already checked, checking the type leaves the type and its remaining brands in the wrong state. Checking a type should check every brand under it and leave the type checked.

When a brand type is checked, it cascades to its brands by calling SetIsChecked with updateParent false. In SetIsChecked, a brand whose value is already equal to isSelected returns early. In that early path, updateParent false currently calls parent.VerifyCheckState(). So when the first brand is already checked, the type probably recomputes its own state in the middle of its own cascade. At that point the later brands still hold their old unchecked value, so the recompute likely flips the type to a partial or unchecked state and undoes the check.

I'll remove that recompute and keep only the existing updateParent true branch, which sets parent.IsUpdated. I'll also rewrite the comment to explain why a cascade must not trigger a recompute. Any other caller that relied on an unchanged brand forcing VerifyCheckState still needs a look. The test should build three brands with the first one preselected, check the type, and assert that the type stays checked and every brand ends up checked.